The slider control no longer fits the reworked control base class. It still uses the old accessors for its rect, state, id, mouse position and disabled flag. It still reads attributes through the old typed fetch helpers and overrides the old draw hook. So horizontal and vertical sliders drop out of the build and cannot be drawn or tested alongside the other migrated controls. I want the slider brought onto the current control API. Behaviour must stay the same: markup defaults, skin loading, vertical rotation, thumb scaling, disabled drawing and drag start should all work as before.

The slider reads its settings in ReadAttributes. It takes minimum, maximum and snapInterval as floats, then value, whose default is MinValue, so minimum has to be read first. It also reads four skin names as strings. It loads thumb and track textures through GuiHelper.GetTextureImage against State. In layout it swaps width and height on DisplayRect for vertical sliders and rotates by 270. It reshapes the track height from the thumb texture, and scales the thumb and track against GetRect() and ParentRootNode.DesignDisplayRect. Drawing happens in an override of DrawSlider, which branches on Disabled and uses GetId(), GetMousePosition() and GenStyle.

The base Control now holds the laid-out rect as a public Bounds field. It exposes the owning state as AdaptedState, the id as an Id property, the layout root as RootParent and the enabled flag as Enabled. The radio button already reads its attributes through GuiReader.AssignIfHasAttribute on the XML node. So the slider's names simply no longer exist on its base, and the fix is a straight rename onto that vocabulary. I don't want to add compatibility shims to Control that bring back DisplayRect or GetRect(). That would leave two names for the same rect and undercut the rest of the migration.

The rename is mostly one-to-one. DisplayRect and GetRect() both become Bounds, since both pointed at the laid-out rect. ParentRootNode becomes RootParent. State becomes AdaptedState. GetId() becomes Id. The draw override becomes Render, which calls base.Render() first. GenStyle becomes Adapt. The mouse position moves to RootNode.MousePosition. I still need to confirm that those last two exist on the base or in the reader, with the same meaning as before. For attributes, I'll use AssignIfHasAttribute for both the float and the string reads. That needs the reader to have overloads for float and string out parameters with a default, so I'll check it before relying on it.

One spot needs real care: the disabled branch. The old test was Disabled and the new one must be !Enabled, so the negation has to be right. Otherwise enabled sliders would draw as inert labels and disabled ones would take input. The ordering of the minimum and value reads must stay as it is, because the default for value is MinValue. The vertical swap now writes Bounds in place and then calls SetRotation(270, false). The track-height adjustment that follows reads Bounds after that swap, exactly as it read DisplayRect before. The thumb scaling divides by mThumbSize.y and the track scaling by RootParent.DesignDisplayRect.height. RootParent returns null when the control is not inside a GuiLayout, so this layout code should only run once the slider sits in a layout tree, as it did before.

Beyond this file, the rest of the migration has to land with it. The base class provides the new members, and GuiHelper.GetTextureImage must accept the state type that AdaptedState returns. ResetDragState stays as it is. Anything that subclasses this slider or calls DrawSlider by name will need the same rename, and I'll search for such callers.

For tests, I'd like the existing GUI test host to pin down a few things. A horizontal slider read from markup should get the minimum, maximum and value defaults. A vertical slider should end up with swapped bounds and a 270 rotation. A disabled slider should draw its skins but not change Value when pressed. A press that begins inside Bounds should start a drag, while one that slides in from outside should not. Those cover the renamed paths where a wrong mapping would actually change behaviour.